Several test classes each carry their own private helper for simulating a key press through Godot's input system. MenuTests has a PressKey, and CampaignTests has a PressAccept that sends Enter. These copies do the same thing, so a fix or tweak to how keys are simulated would have to be made in several places. The tests should all go through one shared key-press helper so that simulated input behaves the same everywhere, with no change to what the menu tests check.

MenuTests defines a private static PressKey that builds an InputEventKey with Keycode and PhysicalKeycode set to the given key and Pressed true, then hands it to Godot.Input.ParseInputEvent. It uses this for Escape to close the credits and controls dialogs, and for F1 and Escape inside the settings dialog. CampaignTests has a near-identical PressAccept fixed to Enter. The project already exposes a shared Press(Key) on SquadTests, and both classes can call it. I want the shared helper used everywhere rather than a new local copy, because key simulation then lives in one place. I'm assuming SquadTests.Press sends the same kind of pressed event, so behaviour shouldn't shift. That still needs a quick check.

In this file I delete PressKey and change every call site to SquadTests.Press with the same key. The assertions stay as they are. Escape frees the credits dialog after a step and returns focus to ContinueButton. Escape hides the controls dialog, unpauses the tree and gives focus to the view. In the settings flow, F1 opens SettingsControls, the first Escape closes only the controls, and the second closes settings while the tree stays paused. These already pin down ordering and focus, so I add no new tests.

One thing to watch is that the settings assertions run right after the press with no step in between. The shared helper must therefore dispatch the event synchronously, as ParseInputEvent did here. In CampaignTests, PressAccept goes away too, and the Enter presses switch to the shared helper.